At the POS, when aggregate (Huifu) payment is enabled and a scan payment comes back still processing, the order is correctly not saved as paid. But the checkout page rolls the tenders back on failure, so the cashier naturally presses 确认收款 again. That second press sends a fresh micropay charge for the same order while the first charge may still succeed, so the customer can be charged twice. A repeated confirm on the same order should check the earlier pending charge first and only charge again if that one has actually failed. 人工确认收款 should stay offered throughout.

Today VerifyAndSaveOrderAsync clears ProcessingReqSeqId near the start of every call that does not return early. Then, if the order has an electronic amount, Huifu is enabled, and GetSuccessTransactionAsync finds no successful flow, it calls MicropayAsync unconditionally. A processing result is not a success, so no success flow exists. A second press of 确认收款 on the same order therefore goes straight back to MicropayAsync with the same auth code and fires a new request. The service keeps no record of which request is outstanding, or which order it belongs to, other than the seq id it just wiped.

I'll keep the pending request's date and order number next to ProcessingReqSeqId. The clear at the top will happen only when the session's OrderNo differs from the remembered order, so a new sale still starts clean. In the charge branch, if a seq id is pending I query it with QueryAsync, using the remembered req date. I call MicropayAsync only when there was nothing to query or the query reports IsFailed. After a fresh charge I record seq id, date and order number if it is processing, and blank all three otherwise. A query that is still processing leaves the stored values alone, so 人工确认收款 stays available. A query that succeeded lets the save go ahead.

The alternative the code hints at is leaning on GetSuccessTransactionAsync alone. That only helps once a success flow exists, not while the charge is processing, so it doesn't cover this case. The test should press confirm twice with a processing gateway, rolling back between presses. It should assert both presses fail with "处理中" and that ProcessingReqSeqId stays non-empty. It should also assert that no sale main is stored and that exactly one PayTransaction flow exists for the order, which proves no second charge went out.